The billing-by-activity summary test builds its data on the payroll/project company fixture and works with early-2025 dates. Other report tests are moving to the shared bank company fixture, which uses January 2026 dates. This test should run on that same fixture, with its time slips and report date range moved into January 2026. It should still prove that the summary totals only the billable time and amounts of slips inside the range and leaves out a slip dated after it. Keeping report tests on one fixture and one period makes them easier to read and keeps them in line with each other.

Right now BillingByActivityTotalsTheActivitysBillableTime seeds its data through PayProjCompany.With. That hands the body a post delegate that takes a SQL string and an object array of parameters. The test inserts one employee ("Archer, Ann"), one customer ("Acme"), and one service item ("Consulting", part code C1, sold by the hour). It then loops over three slips. Each slip gets a tTSRec header and a tTSLine row with actual and billable time and an amount. The slips are dated 3 and 5 March 2025 and 1 April 2025, and the report range runs from 1 to 31 March 2025.

I want this test on Bank.BankCompany.With, the fixture other report tests use, and those tests work in January 2026. The bank account report test, for example, sets its dates to 1 to 31 January 2026. Probably the bank company's books and fiscal setup are built around that period, so the dates here should follow it rather than stay in 2025. I am choosing to switch fixtures and move the dates. The other option, keeping PayProjCompany and its 2025 dates, would leave this test as the odd one out. I still need to check that BankCompany's fiscal year and session date take a range of 1 to 31 January 2026 without the report options pushing it back.

The bank fixture's callback gives me a books object with a Run method. From how Run is used in other tests, it takes its parameters as trailing arguments, not as an explicit object array. So I rewrite each insert for that style. For the three setup rows I put the fixed strings straight into the SQL as literals ('Archer, Ann', 'Acme', 'Consulting'), since nothing about them changes from run to run. The slip inserts keep their ? placeholders and pass slip[0], slip[1], the computed source, ++line and the time and amount values as plain arguments. One thing needs a look: the comma in 'Archer, Ann' must stay inside the quoted literal, and the bank fixture must not already have a row with lId 1 in tEmp, tCustomr or tInvent. If it does, the inserts will collide, and I would need to pick other ids.

The shape of the data stays exactly as it is. The first slip has 90 minutes and an amount of 150.0, the second has 60 minutes and 100.0, and the third is a sentinel with 999 minutes and 999.0. The new dates are 5 and 7 January 2026 for the two slips inside the range and 2 February 2026 for the sentinel. That keeps the sentinel just past the end of the range, 31 January 2026, so any leak of out-of-range slips would show up as a clearly wrong 999 in the totals.

The report side does not change apart from the dates. It still creates TBBillingActReportSDK, selects the summary view and the first activity, and casts ReportOptions to TBBillingActOptions. Then it sets DateRange.StartDate and EndDate to 1 and 31 January 2026 and calls ClickOKWithOptions. The header-dumping loop stays as well, so I can read the column titles the viewer gives under the new fixture.

The test should pin down two things. First, the summary row for Consulting adds up only the two January slips: 150 minutes of billable time and an amount of 250. Second, nothing from the February slip appears anywhere. If the bank fixture changes how time is shown, for example in hours instead of minutes, I will adjust the expected values after checking the header dump. The intent stays the same: only in-range billable time is totalled.